Under Mono on non-Windows systems, the shift/control key checks used while dragging and docking windows fail, because there is no user32 to query. Modifier-key detection has to work there as well, so that docking behaves the same as it does on Windows.

Right now GetAsyncKeyState always P/Invokes Wrappers.User32.GetAsyncKeyState with the virtual key, inside a try block. On Mono outside Windows that library doesn't exist. The call either throws, and the catch path decides the result, or it gives nothing useful. Either way the docking code can't tell whether shift or control is held. The docking code also needs other Mono fixes: handling WM_LBUTTONUP as the end of a drag, and adding the control to the modeless form only after the form is shown. This key-state fix belongs with those.

On non-Win32NT platforms I'll skip user32 and read Control.ModifierKeys, which WinForms keeps current on Mono. I only map VK_SHIFT to Keys.Shift and treat every other key as Keys.Control. That is fine if callers only ask about those two keys, but I should still check the callers. ModifierKeys reflects WinForms' view rather than the true async hardware state, which is close enough here. A test should check that shift and control are each reported correctly on a non-Windows platform.